The mirror room scene now exists, but the preventer tests still treat it as missing. The story run only checks that loading it fails. The finale-board test skips the room by forcing each board definition into a fresh run. I want tests that follow the real ending. After the last story token, the mirror room should load, the statue should beam in, and the first choice round should appear. Choosing the Preventer three times should lead through its three finale boards, the credits and the end popup, then back to the room, leaving a completed save.

Right now `EachFinaleBoardIsWonByItsSolution` loops over keys 16 to 18. Each pass opens a new `GameRun`, plays `DebugPreventer`, grabs `PreventerPuzzleController.Get()`, overwrites `CurrentPuzzleDefinition` from the `DefinitionProviderBase`, and then finds the photo and solves. That checks that each solution wins its board, but it goes around the mirror room entirely. The story test ends by asserting "Scene 'MirrorRoom' couldn't be loaded", which made sense only while the room was absent. With the room in place, that assertion describes a failure that should no longer happen, so both tests need to follow the real path.

For the finale, I want one run that gets to the boards the way a player would. The debug panel already has a choice entry point, so I split the shared script. `DebugPanel` covers the opening wait, the options button, the ten sound clicks and OK. `DebugPreventer` becomes `DebugPanel` plus the preventer button and its wait. The story test keeps using `DebugPreventer` unchanged. The new test clicks `DebugChoice` instead. I could keep injecting definitions through the controller, but that would never show that the choice winner actually hands keys 16 to 18 to the board. Driving the input is the only way to pin the hand-off.

The choice rounds are world-space taps at x 6, with y at -2.5, -1.5 and -0.5, which is the stepper's right column, the Preventer. The waits between them give each round time to resolve. Then come the three solutions with a short wait after each, a long wait before dumping `CellBG@53` in the live diorama, and a much longer wait to get through the credits. After that I dump the popup's `SavedID`, click `DismissButton`, and dump `PreventerSlot` to confirm the room is interactive again.

For assertions, I count lines whose trimmed text is exactly "winner" and expect three. I also expect three `FlashNoProcess` audio cues, one per board, and the `Preventer61IShouldHaveConfessed` line. I check for the diorama load message and that `CellBG@53` ends at full alpha. The popup should show "The Preventer" in a `TextMeshProUGUI`. The `PreventerSlot` dump line should end with `BoxCollider2D`, which tells me the slot is clickable once we are back. There must be no "EXCEPTION". Finally, `save_Debug_Preventer_Complete.json` in the run's save dir should have `FullCompletion` true. The file name probably comes from the debug save slot plus a completion suffix, and that still needs a look before I rely on it.

The story test gets a longer name because its run now goes on into the final choice. The old single `wait 55` becomes two waits. A `wait 26` comes first, so the podium, jewel and `StandardFinishMirrorToken` dumps happen while those objects still exist. Then a `wait 40` follows, after which I dump `PreventerStatue` and `QuestionText`. Instead of the load error, I assert `[scene] MirrorRoom`, `[audio] BeamAppear`, the statue at (6, -2.5, 0), and a `TextMeshPro` showing "x_choice_0". The existing checks stay: sixteen exact "winner" lines, "allfire", and `PreventerLatestUnlocked` at 99.

The main risk is timing. If any wait is too short, a dump can come up empty or the wrong count can appear. The exact-match `winner` count in the story test has to stay at sixteen even though the mirror room now runs after it. I trim in the new test because dumps there may indent output.